The shipment tests check that trailer load and window count add up across drops, but nothing checks the over-capacity flag. A shipment with no trailer capacity set must not be flagged as over capacity, and one whose positive capacity is below its load must be flagged.

The existing test builds the two-drop shipment and asserts that ActualTrailerCapacity is 250.5 and TotalWindowCount is 12. OverCapacity is never exercised. The rule I want to hold is that only a positive TrailerCapacity limits the load. The fixture probably leaves TrailerCapacity at a non-positive default, and that must read as "no limit" rather than as a zero-size trailer that every load overflows. I still need to check how OverCapacity compares the two values to confirm it treats zero that way.

I am extending this test rather than adding a separate one. The TwoDrops fixture already produces the 250.5 load, so checking the flag right after the load and window count assertions keeps the cause and its effect together. I am renaming the test to say so. The test first asserts that OverCapacity is false with capacity untouched. It then sets TrailerCapacity to 200, below the load, and asserts true. That checks both sides on the same shipment. I am leaving the boundary where capacity equals the load unasserted. This sits alongside the new view-filter and purchase-lot tests.